The store test that buys the featured bow assumes the bow costs 8 gems, but it now probably costs 4, so its balance checks no longer match what the store does. Reprice the scenario so the test again checks that a purchase takes exactly the price and adds one bow, and that too little currency is refused with the right shortfall message.

The test opens the store with 13 gems and expects the featured bow to leave 5. It then expects a second press to be refused with "You need 3 more gems". Finally it expects a failed delivery to leave the balance at 5. All of this rests on a price of 8. With the bow probably at 4 gems now, 13 gems would leave 9, and the second press would succeed instead of being refused. I could just change the expected balances, but then the refusal case would no longer happen. I would rather rebuild the numbers around the new price. Starting with 5 gems leaves 1 after the first purchase. One gem is still short of 4, and the shortfall is still exactly 3, so the message text does not change.

The test should keep pinning several things. The buy takes exactly the price. The bow count goes up by one. When the player is short, no confirmation dialog appears, the balance stays at 1 and the bow count stays the same. An unpaid purchase leads to "Delivery failed" and leaves the balance at 1. I will also update the comments to say 4 gems and 1 gem. The plate that shows a referenced item, currency, box or hero pack needs a real implementation too, since dialogs may render through it. Whether the store dialogs use it here still needs a look.